In the Assessment Averaging Utility, choosing a term should list that term's assessment periods as checkboxes, but on a new installation the Assessment Periods part stays empty even when the term has periods. The refresh after picking a term returns its data under names that the Assessment Periods form does not read, so the form treats the term as having no periods. Administrators therefore cannot pick which periods to average. The periods of the chosen term should show up, and the admin-screen tests should cover this so it does not quietly break again.

When a term is chosen, the ASSESSMENTPERIODS subview of the Assessment Averaging Utility builds a list of the term's periods, each titled with its term's title. It returns that list as possibleAssessmentPeriods, along with a flag hasAssessmentPeriods that is true when the list is non-null and non-empty. When there is no term, or the term has no periods, it returns only hasAssessmentPeriods set to false, so the checkboxes stay hidden. ASSESSMENTPERIODSFORM reads the values as PossibleAssessmentPeriods and HasAssessmentPeriods. With camelCase names it never sees the flag or the list, so it hides the part even for a term that has periods.

I could change the form to read camelCase instead. I would rather rename the two properties to PascalCase in the handler. That puts the server side in line with what the form already reads, and PascalCase is probably the convention the other subviews follow, so the form stays as it is. Both return paths need the rename. The fallback that returns only the flag has to say HasAssessmentPeriods too, or the form would keep stale checkboxes or mis-read the empty case.

The test should go through the real handler, not the anonymous object. It will create a super term, then a term in it that has one assessment period (with a freshly added period type) and a program. It will then call the ASSESSMENTPERIODS action with the super term and term IDs. It should assert that HasAssessmentPeriods is true and that PossibleAssessmentPeriods holds exactly one entry whose AssessmentPeriodID is the period I created. That pins down both the names and the content. A timestamp in the titles keeps repeated runs on the shared database from colliding. The class summary should also mention this new coverage.